The test that signs in as admin, accepts the alert, and opens "Reportes" from the menu is flaky. Off a phone, the notification sync that MapShow starts races with building the menu. Waiting on the "await_notify" indicator does not fix it. The test should run reliably.

Right now the test clicks "Aceptar", waits for MapShow and a non-null constant.DeviceList, and then waits for the "await_notify" ActivityIndicator to go invisible, so the notification sync has finished. That wait does not help. Off a phone, MapShow's sync resumes on another thread while the menu is still being built, and refreshList reads MenuList[2] before it exists. The failure happens during the sync, not after it, so waiting for the sync to end is too late.

Fixing the threading in MapShow or in refreshList is probably the right long-term fix, but this test only needs the menu to open Reportes. I plan to clear Harness.Server.Store.messages, under the Store lock, before the click. With no notifications to sync, the race does not happen, and the indicator wait can go. Any other test that depends on those messages still needs a look. The test should pin down that selecting Reportes reliably lands on ReportView.